The memory profiler's off-screen launcher has no test proving it works end to end. The other off-screen application is already exercised headlessly against a test backend and a test IDE, but nothing checks the memory profiler's launcher started the same way with the standalone application's scope. I want a test that checks four things. The launcher reports itself ready with its windows. It opens a workspace for the configuration file the backend asks it to profile. It answers a snapshot request for a process that is not running. It follows the IDE's theme, both by a known id and by flags for an unknown one. Without this, regressions in wiring or theming go unnoticed.

The existing off-screen test builds two socket-wire servers on a single-thread scheduler, one for the backend and one for the IDE. It binds a readiness model and a window management model, starts the launcher against those ports and links, and pumps the UI until readiness arrives. I want the same harness for the memory profiler's launcher, which derives from the renderer generation's launcher. That launcher takes a lifetime, a scope, a theme loader, the two argument objects, a threading object, a termination cleanup action, an icon host, the host process and an internal flag.

The first obstacle is naming. The file imports `JetBrains.Rider.Model`, and there are two `WindowManagementModel` types: the host's older one and the Rider model's one. The existing test means the host's, so I qualify it as `JetBrains.AvaloniaExternal.Host.WindowManagementModel`. The new test binds `JetBrains.Rider.Model.WindowManagementModel`, probably the one the renderer-generation launcher binds under the "windows" link. I could drop an import, but the file needs both namespaces, so full qualification is the least disruptive fix. Theming types from the old-theming namespace are also qualified, so they don't clash with the `IThemeLoader` the file already uses.

For setup, I write a real profile configuration to a temporary file. It holds a `MemoryInfo` with finalizer collection on and a `StandaloneArgument` with a file name. I create a `StandaloneGlobalScope` and ask it for the theme loader. The headless application already has a "ThemeLoader" resource, and the launcher probably registers its own, so I remove it before launching. I remove it again in a `finally` block so later tests start clean, and delete the temp file there too. The launcher needs an icon host, and an empty private class is enough because nothing in this path should draw icons. `ShellLocks` stands in for threading.

The test should pin down several things. Readiness must carry exactly two windows. Firing `Profile` with the file path from the backend side must make the scope's workspace data controller hold a value. The configuration read back must keep both the argument's file name and the finalizer flag, which proves the file is actually parsed rather than replaced with defaults. Calling `GetSnapshot` with -1, a process id that cannot be running, must complete with a success status and must not hang or fault.

Theme following has two cases. Setting the IDE's current theme to "Darcula" must select `New_Dark` by id. Setting it to an id the loader does not know, "Custom" with both flags set, must fall back on the flags and select the old `Dark` theme. That second case is the edge I care about most, because a lookup by id alone would leave the theme unchanged there.

Everything that touches protocol models goes through the scheduler with `Queue` or `InvokeOrQueue`. Assertions wait through `PumpUntil` with messages that say what failed to happen. The snapshot task reference is captured on the scheduler thread and read null-safely while pumping. The starting call goes through `RdCall<int, Unit>.Start`, because the test plays the backend's side of the call.